Bank account detection overreaches at line breaks. When a labelled account number ends one line and the next line starts with digits, as in "Account Number: 884029104721" followed by "2024 Annual Statement", the scanner can fold the following line's digits into the match. That produces a wrong match and masked preview and redacts text that isn't part of the account. The match should stop at the end of its own line.

In PiiDetectionService, BankAccountContextRegex takes the value group as up to four alphanumeric or mask characters, then a digit, then five to eighteen characters from the class of digits, hyphens and \s, then a final digit. Because \s covers newlines, extracted page text that places "2024 Annual Statement" on the line after an account number lets the body run through the line break and pick up "2024" as part of the account value. The fix is to allow only a literal space inside that run and drop \s, so a value can still be written as "1234 5678" or "1234-5678" but cannot cross into the next line. Tabs also stop matching. I accept that for a labelled account number. The label part already uses \s* between words and before the value, and I leave it alone. Whether a label split from its number by a line break should still match is a separate question I'm not taking on here.

The test should use a two-line page with "Account Number: 884029104721" and then "2024 Annual Statement". It should expect exactly one BankAccount detection with MatchedText 884029104721 and masked preview ACCT-***4721. Existing cases like an account number overlapping an SSN should still resolve to the SSN.